Scrolling a panel with the keyboard moves it along the wrong axis. When the panel is scrolled horizontally, pressing Up, Down, Page Up or Page Down also snaps the horizontal position back toward the left edge. Likewise, after scrolling down, pressing Left or Right jumps back toward the top. Each key should move only along its own direction and leave the other scroll offset where it is. This matters most in large content, where users lose their place every time they switch scroll direction.

The key handler sets base.AutoScrollPosition to a new Point built from the current position. The quirk is that the getter returns negative offsets once the panel is scrolled, while the setter expects positive ones. The code already handles this for the axis each key moves: Down, Up, Next and Prior use -base.AutoScrollPosition.Y, and Right and Left use -base.AutoScrollPosition.X. For the axis meant to stay still, though, it passes the raw getter value through unchanged. A horizontal offset of, say, 100 reads back as -100. Setting that probably gets clamped to zero, so any vertical key throws away the horizontal position. The same happens to the vertical position when the user presses Left or Right.

The fix is to negate the unchanged coordinate in all six branches, so both components of the Point are positive scroll values. I could have left the untouched axis out of the assignment, for example with SetDisplayRectLocation or the VerticalScroll and HorizontalScroll properties. That would change how the code works and how it clamps values, though. Negating keeps the current pattern and touches only the sign.

Edge cases are a panel with no scroll offset, where negating zero changes nothing, and a panel with only one scrollbar, where the other component stays zero either way. The step sizes stay as they are: 50 for the page keys and for Left and Right, 5 for the Up and Down arrows. The trailing comment says every key still goes on to the base handler, and that path is untouched. A test should scroll the panel on both axes, send each of the six keys, and check that the other axis keeps its offset.